On devices set to a comma-decimal locale such as German, level parameters like rotation speeds, timers and dart speed come out wrong or as zero, because their dot decimals are read with the device's number format. Levels should load the same values whatever the locale.

The level XML parser reads each row's attributes by position and calls float.TryParse with no culture, so the current culture decides the decimal separator. Under de-DE a value written with a dot either fails to parse or is read wrongly; on failure the field stays at 0. The data files use dots, so the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse in that block. I am not changing the process culture globally because that would affect how the game displays numbers to the player. The int and bool parses probably do not need a culture, though I will check that no integer field holds thousands separators.

I am extending the existing level test instead of adding a new one. It switches CurrentCulture to de-DE before PlayLevel(10) and restores the previous culture right afterwards. The current assertions for level.a and level.b, plus any float fields it checks, should then show that parsing does not depend on the locale.